Confirmation dialogs across the client check the result in different ways. Some compare against a "Left" button state, others against "Right", "Confirm", "Agree" or a result constant. For the same Confirm/Cancel dialog this is inconsistent, and in places it is probably wrong, so confirming a delete or stop may not do what the user chose. Every caller should recognise a confirm the same way, so that destructive actions run only after a real confirmation.

In this strategy tree view helper, three confirmation paths each show an Alert dialog with XSMessageBoxButtonType.ConfirmCancel and then compare ButtonState to XSMessageBoxButtonState.Left. These paths are deleting an automatic trade and the two stop flows that offer the delete-orders checkbox. "Left" is a screen position, not a meaning. Elsewhere the same dialog result is compared to XSMessageBoxButtonState.Confirm, XSMessageBoxResultButton.Right, XSMessageBoxResult.Confirm or XSMessageBoxButtonType.Agree. Since Left and Right are both used for the confirm button of a ConfirmCancel box, at least one of those checks is probably reading the wrong button. I want every caller to ask one question: was it Confirm?

So I compare against XSMessageBoxButtonType.Confirm here, and the other callers change to the same value. That includes the AgreeDisAgree risk dialog, where Agree is now expected to come back as Confirm. Some wizard calls also pass the named argument button: instead of buttonType:, and a couple of ShowDialog calls gain an owner. The message box API itself probably changes with this, and it needs a look to be sure ButtonState now returns the button type. Behaviour for Cancel or closing the dialog must stay "do nothing". A test should pin down that Confirm runs the delete or stop, that Cancel and close do not, and that the checkbox value still reaches the stop call.